While dragging an item in the sortable list, auto-scrolling near the top or bottom edge and the choice of dropping before or after the hovered item go wrong. They are evaluated against a pointer position that does not match the coordinates the edges and item positions are measured in. The wanted outcome is that scrolling and insert placement follow where the pointer actually is.

The drag-over handler compares `point.Y` with `listBoxTopPoint.Y` and `listBoxBottomPoint.Y`, each offset by half of `DragImage.ActualHeight`, to decide whether to scroll with SmallDecrement or SmallIncrement. It also compares `point.Y` with `SortItemPosition.Y` plus half of `isortItem.ActualHeight` to set `DropPrevious` and the insert-line `renderPosition`. The reference points are probably expressed relative to `Boundary`, while `point` comes from somewhere else, perhaps relative to another element or adjusted for the drag image. I need to check that in the part of the handler above these checks. If the coordinate spaces differ, the scroll zones and the upper/lower half split drift, so scrolling fires at the wrong place and the insert line lands on the wrong side.

My approach is to take the pointer from `e.GetPosition(Boundary)` in those three comparisons and leave `point` alone, since other code may still depend on it. Recomputing `point` itself would be cleaner, but it risks changing the drag image placement. I still need to confirm that `listBoxTopPoint`, `listBoxBottomPoint` and `SortItemPosition` really are relative to `Boundary`. A test should drag near each list edge and across the middle of an item, and check the scroll direction and the value of `DropPrevious`.